Controller and keyboard prompts across the UI name pad buttons and input contexts in inconsistent ways. One screen says Y, another FaceUp, another North for the same physical button. Contexts are split into Gameplay, Gui, Menu, Ui and Desktop, which overlap. The prompts should use one positional naming for face buttons, and a small, consistent set of input contexts. Then glyph and key lookups behave the same everywhere, and new screens have one obvious choice.

In this HUD, the forfeit prompt is bound to PadButton.Y, a letter-style name tied to one vendor's layout. The pause prompt, the solo prompt and the tooltip text from Tip all pass InputContexts.Gameplay. Other screens use FaceUp, FaceLeft, A, B or X for face buttons. For contexts they use Gui, Menu, Ui or Desktop. Those spellings probably mean the same few things, so naming has drifted more than behaviour has. I'm moving everything to the positional names: North for the top face button, and South, East and West for the others. Non-gameplay screens go to a PCGUI context. The HUD's world-level prompts and tooltips go to a PC context. The minigame prompts keep InputContexts.MiniGame. Position names avoid the question of which vendor's letters are meant. They also match what PadSchemes.ButtonFor presumably already returns for the scheme-driven prompts.

The risk is the mapping. Y has to become North, X becomes West, A becomes South and B becomes East. A slip here would silently show the wrong glyph or bind the wrong button. The other screens also have odd members such as Z and Back. On the map screen Z becomes Start, and on the character screen Back becomes Select. Each of those choices needs care. Code that compares buttons, such as UiCharacterScreen.PromptActs, must switch to the new names too. The old enum members and context values should be dropped once nothing uses them, so that the compiler catches any use I've missed. A test should pin the glyph each prompt resolves to for a known pad scheme. It should also check that key-action lookups such as "Pause" and "CancleCombat" still find bindings under the PC and MiniGame contexts.